The command that opens the online payment page passes the first unpaid installment's amount through an expression wrapped in redundant parentheses, which makes it harder to read. It should read cleanly while the amount sent to the payment page stays exactly the same.

Right now the command pushes a PayOnlinePage with the current contract number. It also passes the SummaPlatega of the first GrafikPlategey row whose Oplacheno is null or whitespace. The Where call is wrapped in an extra pair of parentheses before FirstOrDefault, and those parentheses do nothing. Dropping them gives the ordinary fluent chain, and evaluation does not change. Where still filters, FirstOrDefault still takes the first match or null, and the null-conditional still gives a null sum when no row matches. I see no reason to rewrite it with a predicate overload of FirstOrDefault or a loop. That would change more than needed for a readability fix.

The comment above notes that Where throws when GrafikPlategey is null. That case is the same after this cleanup and deserves its own look. A test can check that the amount passed is the first unpaid row's sum, and that it is null when every row is paid.